Tidy up small bits of redundant code in the FishDevices40 sources so they read cleanly and warnings stay quiet. The target is a poll-interval conversion that does nothing, a stray extra semicolon, a boolean ternary, and a temporary used only once. Behaviour must not change.

In the motor wait loop, Sleep receives Convert.ToUInt32(rbPollInterval). rbPollInterval is probably already the type Sleep expects, so the conversion only adds noise. I should confirm its declaration before passing it directly. In the outputs setter, the throw for "InterfaceProblem.Outputs" ends in a doubled semicolon, which leaves an empty statement that some analyzers flag. Elsewhere, pnlMot2.Enabled is set with slave ? true : false, which is simply slave. The position code computes limit = StartPos - DestPos only to test limit > 0. StartPos > DestPos says the same thing directly, and for ordinary values it avoids an intermediate that could overflow.

None of this should change behaviour. The edge to watch is the position check. A target equal to the current position must still send no motor command, and strict greater-than keeps that. Existing tests and a build without new warnings should be enough, and a test for equal StartPos and DestPos would pin that case down.